The technology editors (the PID commissioning and tuning views among them) keep asking the same questions about the object they edit. Which technology object does a command act on? What is its subtype and block type name, such as CONT_C? Which working context and controller does it belong to? Today no shared framework helper answers these, so each editor digs through attribute sets on its own. I want one consistent, null-tolerant way to get these answers.

Right now the framework's static utility class only offers the generic GetInterface lookups. A new extension class for core objects needs more than that. It needs the controller of a technology object, its working context (to load services) and its block type name. I'll put these as static helpers next to GetInterface and let the extension methods delegate to them. That way the static and extension call styles share one implementation instead of drifting apart. The helpers are thin: the command's object is the first entry of CommandObjects cast to ICoreObject; the subtype comes from the ICoreAttributes attribute set; the working context from the object's Context as IDlc; the controller from GetTarget.

Every helper must tolerate nulls, because editors call them before anything is bound. If the command is null, CommandObjects is null or empty, or the first entry is not a core object, the command helper returns null. A missing attribute set or context gives null too. For the block type name I take the text after the last dot of the subtype. If the subtype has no dot, LastIndexOf gives -1, so the whole subtype is kept. If there is no subtype, I fall back to the object's Name. Tests should check these cases. "DB.TO.PID.Basic.CONT_C" gives "CONT_C". A subtype without dots comes back unchanged. No subtype yields the name, and null inputs yield null. A command with no objects yields null.